When the program runs under Mono, a line break typed into a text box reaches the program as "\n", not "\r\n" as on Windows. Program code that expects Windows line breaks then behaves differently. For example, a multi-line placemark description may not turn into separate <br /> lines in the saved KML. Text boxes should report line breaks as "\r\n" on every platform, so saved files and later steps, such as combining a trip's place files, match what Windows users get.

Right now the enhanced text box passes the platform's own text through unchanged. On Mono a typed line break is a bare "\n", so any program logic written for Windows "\r\n" sees one unbroken line. The placemark test only ever used the default "Office\r\n" description, which already has Windows line endings, so it never exposed this. I want the text box itself to normalise what it returns. Its Text getter should first fold any "\r\n" to "\n", then expand every "\n" to "\r\n". That order means text that is already Windows-style does not gain doubled carriage returns. The setter stays a plain pass-through.

I prefer doing this in the control over patching each consumer, such as the description-to-<br /> conversion. There is one place that crosses from the platform into the program, and fixing it there covers every text box at once. One side effect is that every line break in a value read back from a text box is "\r\n". The weather test therefore should compare against a literal "\r\n" rather than Environment.NewLine, which is "\n" on Mono.

For the test, I set the description to "one\ntwo", as Mono would deliver it. I then expect the KML to contain the CDATA opening with "one<br />two" followed by "\r\n". That pins down both the split into separate lines and the absence of a stray "\r". I also want the saved file to survive the next step. I create the trip folder up front with a second placemark, A.kml, so there is probably something to combine it with. After saving, the test opens manage, runs combine, and checks that combined/trip.kml under the program directory still carries the Office name.